The workflow job tests need to check a checklist completed on a mobile device, and that runs through the mobile manager queue. The queue tests already know how to empty a queue and run the next message's action, but only they can use those steps. Other test classes should be able to reuse them rather than copy them.

In QueueMessageJobTests, Drain is a Private Shared Sub. It opens the numbered queue and empties it, so the next message received is the test's. Process is a Private instance Function. It receives the next message with a ten-second timeout, using a BinaryMessageFormatter unless another formatter is given, and calls PerformAction. WorkflowJobTests now needs both steps for a MobileClientCheckedListMessage sent on the MobileManager queue. It has to call them without an instance of the queue test class. Duplicating them would let the two copies drift apart.

So I'll make both Friend Shared. Process uses only its parameters and MessageUtility, so it can become Shared without change. Friend is enough because the callers are in the same test assembly, so nothing goes Public. What the new mobile-checklist test should pin down is that, after draining, compressing and sending the message, Process returns ActionResult.Success. Since both classes use the same queues, I should probably check that they don't run in parallel.